Several identifiers in the game scripts have misleading or misspelled names. In the high-score screen, the per-level saved position is held in a variable called `xml`, though it is a PlayerPrefs integer. Elsewhere there are typos like `userLoose`. These names should be made accurate so the code reads correctly, with no change in behaviour.

In the high-score loop, each level's best position is read with `PlayerPrefs.GetInt("LevelPos" + (level + 1), 1)` into a local called `xml`. That value is compared against `bestlevel` and appended after "@" in both `text` and `txtSend`. The name suggests XML data, but nothing about it involves XML. That misleads anyone reading alongside the `loadResults` call just below it. I'll rename it to `levelPos`, which matches the "LevelPos" key it comes from. Because it is a plain local, the rename stays inside this loop. The comparison, the default of 1, and the output strings keep exactly the same logic.

This is part of a broader naming cleanup rather than a one-off. `userLoose` becomes `userLose` in both the controller and its caller. The misspelled `visbility` parameter and `linearSubsubelvel` get fixed. `cameraDistance` in ZoomCamera becomes `targetFieldOfView`, since it really drives `fieldOfView`. `userLose` is public, so every call site has to change together, and any other callers still need a look. A test only needs to confirm that the high-score text and the zoom behaviour come out the same as before.